The aircraft's in-cloud or under-cloud state flips at the wrong moments. Each time a new nearest weather candidate is picked, the state is reset from altitude against cloudBase, which undoes the 100-unit margin of the later check and causes flicker near the base. It should reset only on the first weather.

Right now, while scanning for the closest weather, every time a closer candidate `qW` is found I set `isUnder` from the aircraft's altitude versus `cloudBase`. It gets set to true above the base and false below it, which is the reverse of the later check. The comment admits this. The later check applies a 100-unit margin before it toggles `isUnder`. So the reset in the loop wipes out that margin on every pass where a nearest candidate is picked. Near the cloud base the state then flips back and forth instead of holding steady.

The reverse-setting is really only meant to seed the state so the later check runs once. I'll keep it but limit it to when `currentWeather` is null, meaning before any weather is active. After that, only the margin check changes `isUnder`. I'd rather not drop the seeding entirely, because without it the first weather might never apply the aircraft's actual side.

A test should check two things. The first weather selection applies the correct side. After that, altitudes within 100 units of `cloudBase` should not toggle the state when the nearest candidate changes.